The data-access classes use the Overloads modifier inconsistently on their same-named Shared lookup functions. In clsDbAccountReceivable, every GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort and GetDataTableLike variant carries Overloads. Some sibling classes have none, and some mix the two. Visual Basic requires that if one member of a name is declared Overloads, every member of that name in the class, across all partial parts, is declared Overloads too. A mismatch therefore becomes a build error as soon as another part of the class adds a same-named member. Each class should declare its overload sets one consistent way, with no change in behaviour for callers.

Today clsDbAccountReceivable declares nine Shared lookup functions with Overloads. There are three forms of GetDataRow: no arguments, a ParamArray of SqlParameter, and an Integer ID. There are two forms of GetDataTable, two of GetDataTableSort, and single-signature GetDataRowLike and GetDataTableLike. The class is Partial and NotInheritable, and no Inherits clause appears in it. I should still confirm that no other part of the class names a base type. With no base class, Overloads neither shadows nor adds anything, and same-named methods overload each other without it.

The keyword causes real friction because of the compiler's all-or-none rule. If one member of a name is declared Overloads, every other member of that name in the class must be too, including members in other partial files. With Partial classes, the other half of clsDbAccountReceivable probably declares, or will declare, further GetDataRow or GetDataTable variants in the plain style. Mixing those with the Overloads ones fails to compile. I need to check every partial part of this class for same-named members and make sure they all agree once this change is in place.

I could have gone the other way and added Overloads wherever it is missing. That is what clsDbTaskpadButtons needs, because that class is settling on Overloads across its whole set. For clsDbAccountReceivable, though, the keyword carries no meaning, and dropping it is the smaller and clearer choice. The same holds for clsDbRR_AppRole and clsDbSalesRep, which are moving to the plain form. The deciding rule is per class: match whatever the rest of that class's overload set uses. I should not force one style onto every file, since that could break classes whose other parts rely on the other form.

Behaviour should not change at all, and overload resolution is where I want to be careful. GetDataRow() and GetDataRow(ParamArray) can both take an empty argument list. VB prefers the candidate that needs no ParamArray expansion, so a bare call still reaches the parameterless form. The same reasoning applies to GetDataTable() versus GetDataTable(ParamArray). GetDataTableSort(String) and GetDataTableSort(String, ParamArray) can also both be called with only an order-by string, and the non-expanded form wins there as well. GetDataRow(Integer) versus GetDataRow(ParamArray SqlParameter) is distinguished by argument type, so it is unaffected. None of these rules depends on the Overloads keyword, so callers bind exactly as before.

Beyond the functions I can name, this class may contain other members that still carry Overloads, such as insert, update or delete helpers. Any same-named group must end up uniformly with or without the keyword. I also want a search across the partial parts so that no stray Overloads survives beside a plain declaration of the same name.

A test should mainly pin down that the project builds with every partial part of each affected class in place. It should also check binding. A call to GetDataRow with no arguments, one with an Integer, and one with SqlParameter values should each reach the intended body. GetDataTableSort with only a string should use the whole-table form, and GetDataTableSort with a string and parameters should use the filtered one. Asserting on the generated SQL or on returned rows for each form would catch any accidental rebinding.